Several report and module identifiers that other code needs have no entry in the shared report enum. These include XML, row count, export, PO order list, debit note, the POS sales reports, the sales summaries and invoice summaries, and the store deletion list. Some callers also use different spellings for existing entries. Every report should resolve to a stable numeric ID, and the alternate spellings should resolve to the same values so that nothing breaks.

The report enum currently runs from SalesMISReport at 10 through PaymentOustanding at 12. It then jumps to values such as 37, 55, 71, 72, 101 and 106. New report screens need IDs for XML, sp_num_Rows, Export and PoOrderList, so I'm filling the free slots 13 to 16 in order. The DebitNote and POS/sales reports go after Return_Policy: DebitNote is 87, the POS and sales reports take 107 through 113 in sequence, and StoreDeletionList is 114. These numbers are probably stored or sent as report IDs, so I'm picking explicit values rather than relying on implicit ordering. I still need to check that 87 and 107–114 don't clash with entries in the parts of the enum I'm not editing, because a duplicate value would make lookups by number ambiguous.

Some code refers to CustomerWiseSalesPurchaseSummary, and MasterDataEnum callers use StoreName. Renaming Customer_Wise_Sales_Purchase_Summary or StoreMaster would break existing references. So I'm adding aliases that equal the existing members, and the values stay 71 and 1. A test should check that the new members have their exact numeric values and that each alias compares equal to its original. It should also cover ToString or Enum.Parse, because with aliases the name returned for value 71 or 1 is not guaranteed.